On the section-change ticket flow, the refund detail button opens the wrong screen. It should open the screen that shows the section-change notes (the notes text beginning "区間変更では"), so that users can read those terms before confirming and paying. The UI test should cover this.

Right now the RefundDetailButton click handler calls TicketSectionChangeRefundDetailActivity.GetTransitionIntent with ViewModel.NotesText. The text passed in is the notes text, but the screen it goes to is a refund-detail screen, so the user sees the wrong page. The fix is to build the intent with TicketSectionChangeNotesActivity.GetTransitionIntent using the same NotesText argument, and to keep the modal animation. That notes activity probably still needs to be created or wired up in the project, along with its layout and a NotesText view. I also need to check whether the old refund-detail activity is still used anywhere else.

In the flow test, after the fare shows as 9,780, I will click RefundDetailButton. The test should then check that the screen header is TicketSectionChangeNotesActivity and that NotesText starts with "区間変更では". After that it goes back and waits with Paced() so the previous screen is ready again. The existing confirmation-check and PaymentButton steps then run unchanged. This proves that going to the notes screen and back does not break the flow.